The three export thread jobs (exporting a list of tables by cache rows, exporting tables by table ids, and exporting selected rows) each carry their own copy of the same wrapper. Each one takes the job lock, clears the table list, opens the wait window with a title, runs the export, logs any exception as an error and closes the window. The copies are easy to let drift apart when one is fixed and the others are not. I want that shared behaviour defined once so every export job behaves the same way. Titles, locking, logging and window handling must stay exactly as they are.

Today each thJob_ method locks m_oJobLock, clears m_arrTables, calls StartWaitWindow with either "Export Tables" or "Export Selected Rows", and runs its Job_ call inside a try. The catch sends ex.Message to RaisedLog as an eLogType.Error, and the finally calls StopWaitWindow. Only the first overload keeps the comment explaining why the window wraps the job, namely so its list shows this run's messages. The three bodies differ only in the title and in which Job_ method they call with which arguments. That duplication is the whole problem: a change to error handling or window lifetime has to be made three times, and the explanation lives in only one place.

I'll pull the wrapper into a single private helper that takes the window title and an Action. Each thJob_ method becomes one line that passes its title and a lambda capturing its own parameters. I prefer a delegate over something like a job-kind enum with a switch, because the two Job_ExportListOfTables overloads and Job_ExportListOfRows take different argument lists, and a lambda closes over them without new plumbing. The lock, the clear, the start, the try/catch and the finally stay in the same order, so behaviour is unchanged. The catch still catches exceptions thrown from inside the lambda, because the call happens inside the try. The explanatory comment moves onto the helper as a summary so it covers all three jobs.

Nothing outside these methods should need to change, since their signatures stay the same. Callers that start them on threads are probably untouched, though that is worth a quick look. A test should check three things for each export path. First, the wait window opens with the right title and always closes, even when the job throws. Second, the exception message is logged as an error. Third, two jobs started together still run one after the other.